The pairing response handler in the CDM UI plugin API reads as if it dealt with warranty data. The response it builds for the UI is held in a variable called `warrantyResult`, and the pairing confirmation payload is held in one called `result`. Anyone reading or debugging the pairing flow is misled about what the method does. I want the local names to describe pairing: the outgoing response and the confirmation payload. The behaviour has to stay exactly the same, with the same commands, the same keys and the same single message sent to the external client.

Right now `Invoke` starts with an empty `BaseModel` in a local named `warrantyResult`. It tries two casts of `message.ResponseData`. One is to `PairingVerificationCodeRequestData`, held in `orginalRequestdata`. The other is to `PairingConfirmationData`, held in `result`. A verification code request becomes a response under `PairingUICDMVerificationCodeRequest` carrying the regex and code length. A confirmation with a nonzero `FailureCode` is also answered under the verification code request command, with status false and the failure fields. A successful confirmation goes under `PairingUICDMPairingConfirmationRequest` with the paired PC details. In every case the one model is passed to `MessageRouter.SendMessageToExternalClient`.

The only problem is naming. Nothing in this method touches warranty. The name `warrantyResult` was probably carried over from another handler built the same way. `result` is too generic, especially next to `orginalRequestdata`, because a reader has to track which cast produced which variable. I'll rename `warrantyResult` to `pairingResponse`, since it is the response going out to the UI. I'll rename `result` to `confirmationData`, matching its type `PairingConfirmationData`.

I'm leaving `orginalRequestdata` alone even though it is misspelled. The task is about names that suggest the wrong domain or are too vague, and keeping the change small makes review easy. I'm also not restructuring the method. I could pull the failure and success branches into helpers, or change the `Message.Add` call for `ErrorCategory` to the indexer, but either would change behaviour or widen the scope. The comment there says `Add` throws on a duplicate key and sends the UI the generic error response, so switching to the indexer would change what the UI receives.

Both variables are locals, so the rename stays inside this method. I still need to check that the names don't clash with anything else in scope. That includes the catch block, which falls outside this edit and may refer to the response variable. A leftover reference to the old name there would fail to compile. If it compiles, nothing else in the file depends on these names. The existing comments explain behaviour without using the variable names, so they stay as they are.

The edge cases are the same before and after. If neither cast succeeds, the empty `BaseModel` is still sent unchanged. If both casts were somehow to succeed, the confirmation branch runs second and overwrites the request response, and only one message is sent either way. The ordering and the overwrite are unchanged, because only identifiers are replaced.

Tests, if there are any around this handler, should pin the observable output for each payload type, since that is what the rename must leave alone. A verification code request should send the verification code request command with `ValidationRegEx` and `VerificationCodeLength`. A failed confirmation should send that same command with status false and the failure code, component, details and error category. A successful confirmation should send the confirmation command with the new-PC flag, pairing status, retry delay, model and hostname. An unrelated payload should send an empty model. Each case should send exactly one message.